Three places in the main form leave the screen or status out of step. After Start Over closes, the page shows stale or released pictures. After adding a new item, the status bar does not say ADD. After dropping back to select mode, the page is not redrawn. Each should show the true state.

In the Start Over handler I open frmStartOver as a dialog with a back-reference to this form. The comment I plan to write says the pictures are released before that point, but nothing reloads them afterwards. That means the page keeps showing whatever it had, whether or not the user actually erased anything. Calling LoadData once ShowDialog returns covers both outcomes. I prefer that to reloading only on a confirmed erase, because the pictures are gone in either case.

The add routine ends by calling EditItem, which probably sets mode to something like edit, so the status panel never reads ADD. I set mode to "add" and update StatusBarPanel3 after EditItem so nothing overwrites it. I still need to check that saving treats "add" correctly. The case that switches back to "select" refreshes the controls but not the drawing, so I add DrawPage there. A test should check the panel text after adding, and a redraw after Start Over whether the user confirms or cancels.